If I collect a mission reward and press Back while that row is still animating out, the missions screen should close cleanly. The reward must be credited once, no error should occur, and the mission badge should switch off. Today this path is unreliable.

Today PokupiNagraduZaMisiju credits the coins and starts SortirajElemente with kojeDugmeSalje, the button's position. After 0.3 s the coroutine calls sliderHolder.GetChild(arg). That index is only valid if the hierarchy under sliderHolder has not changed during the wait. If Back closes the screen mid-animation, the children probably shift or go away. GetChild can then throw or hit the wrong row, and the cleanup that would clear the badge likely never runs. The `gameObject != null` check adds nothing, because GetChild itself is what fails.

I will pass the mission number instead and look the row up by name with sliderHolder.Find("MisijaDugme" + arg), destroying it only when it is found. That ties the coroutine to the actual mission, not to a position that can move. The test completes three tasks of one mission, collects it, and presses Escape 0.55 s in. It then checks that the screen is closed, that coins equal 1100, that no exceptions occurred, and that znak is off.